The core library still carries the old TordaFen namespace and Torlafen-prefixed type names, such as TorlafenModelSource, TorlafenClass, TorlafenValue and TordaFenException, even though the product is now branded Alfa. Anyone writing solution code or scripts against it sees two names for one product. That is confusing and makes the public surface look unfinished. The namespace should become AlfaCore and every public type should carry the Alfa prefix (AlfaModelSource, AlfaClass, AlfaValue, AlfaCoreException and so on). Behaviour must stay the same, including the property value export and import, which must keep working end to end.

The property value exporter with icons sits in the TordaFen namespace. It works entirely with Torlafen-prefixed types. ExportAllPropertyValues builds a TorlafenSql over the class's global properties, pulls a TorlafenDataSet from the model source and writes a PropValueExport document through a TorlafenXmlWriter. Reference lists become one comma-separated Val. Picture values are serialized as nested XML through TorlafenPicValue.WriteXml. On import, ReadXmlAll resolves the class by name and throws TordaFenException if it is missing. ReadInstanceAllValues then collects names, values and pictures per Instance and applies them: relations for references, Set for pictures.

Nothing here is functionally broken. The need is naming. The whole library is moving from TordaFen/Torlafen to AlfaCore/Alfa, and this file is one of many that reference the old identifiers. Once the base types are renamed, this file stops compiling unless it follows. So I'm doing a mechanical rename: namespace TordaFen becomes AlfaCore, and each Torlafen type becomes its Alfa counterpart. That covers AlfaModelSource, AlfaClass, AlfaStrArray, AlfaSql, AlfaDataSet, AlfaXmlWriter, AlfaValue, AlfaValueType, AlfaRefCValue, AlfaPicValue, AlfaReference, AlfaRefArray and AlfaInstRef. The exception becomes AlfaCoreException. The fully qualified QuanoLix.TorlafenReference becomes QuanoLix.AlfaReference, so that library is renamed in step too. The sibling files follow the same pattern: PropValueExport, the relation manager and the data quality rules manager with its sub-namespaces.

I'm not adding type aliases or keeping the old names as obsolete shims. A clean rename keeps one name per concept. Shims would let callers drift indefinitely. Solution assemblies loaded by reflection, like the ITPlan data quality executor whose constructor takes the context interface, will need rebuilding against the new names anyway. I'm deliberately leaving the rest of the logic alone. That includes the comma handling of reference arrays, the order of operations in import, and the note about the & operator reading one node past the instance end tag. This task is a rename, not a fix.

One spot is more than an identifier: ReadProperty looks for a nested element literally named "TorlafenValue" to decide that a picture follows. I'm changing that literal to "AlfaValue". The reader and writer must agree, so I still need to check that AlfaPicValue.WriteXml now emits an element with exactly that name. Export files written before the rename probably carry the old element name. The renamed reader would then leave the picture null for those files rather than fail. That compatibility question deserves a look. Do we need to read both names or declare old files unsupported? A similar data-level string, the questionary parent class name in the data quality manager, changes from TORLAFEN_ to ALFA_. That likely implies matching model data. I should confirm that before shipping.

Beyond this file, every using directive, fully qualified reference and reflection lookup by type name across the solution has to move together. Scripts that hard-code type or namespace strings need checking too. The user-visible exception messages go through Tr.Translate and keep their text, so translations are unaffected.

A test should round-trip a class through ExportAllPropertyValues and ImportAllPropertyValues. The class should have a plain property, a single reference, a reference array and a picture. The test should assert that the picture comes back identical, which pins the writer and reader element names together. It should also check that relations are recreated and that an unknown class raises AlfaCoreException. A second case could feed a file with the old picture element name, to make whatever decision we take about legacy files explicit.